The templates tray is declared, but nothing builds it yet. It needs a constructor wired to the templates commands. It should follow the state's templates directory when that changes. It should list the templates each registered language offers. Its library should turn each stored file into a template of the matching language.

Today TemplatesTray is a sealed class deriving from BaseExplorerTray over the templates change-directory, open, add and other item commands. Its nested ItemsLibrary derives from StorageSiteMutableFastLibrary<StoredTemplate>. Both bodies are empty, so there is no constructor, no library factory, no entry creation and no reaction to state changes. The explorer and examples trays are getting their behaviour in separate partial declarations. I want the templates tray to follow the same shape: keep the type declaration as it is and put the behaviour in a companion file. I mark both TemplatesTray and ItemsLibrary as partial rather than filling in the bodies here, which keeps the three trays consistent.

The companion part needs several pieces. The constructor finds the templates commands through rce.ActiveCommands and adds TemplatesDirectoryChanged to StateScope. UpdateState calls ExploreAsync when the state reports that directory changed. CreateLibrary returns the ItemsLibrary. CreateEntry builds a StoredTemplate from the code's Uri and Title and calls QuerySpec on it. A test should check that a change to the templates directory triggers exploration. It should also check that entries get the language implied by their file names.